Three client bugs need fixing. A game-start request reaches the server with no payload, so the server never learns which map and mode were chosen. If the server drops the connection while the client is still logging in, the connection attempt never reports failure. Reusing one user-id getter for a later attempt also wakes the earlier, abandoned attempt. Each of these should behave correctly.

`StartSendingGameStart` takes `map` and `mode` but sends an empty `SFSObject`. The end-game path already nests a "map" object holding "map_id" and "mode", so start should send that same shape. On connection loss, `OnSmartFoxConnectionLost` only resets SmartFox and dispatches `ConnectionLost`. A connection attempt that is still in progress is left hanging, because nothing ends it. I want to cancel it with the event's reason before the reset, so the listener probably gets a failure carrying the server's close reason. I need to check that `CancelConnection` does nothing when no attempt is pending.

In the connector constructor, `Finish` removes the SmartFox listeners but never unhooks `userIdGetter_Finish` from the getter. When a caller reuses the getter, its later `Finish` also fires the old, timed-out attempt, which can open a second connection. Unsubscribing inside the same `Finish` handler fixes this. Tests should check three things: the start payload's JSON, a server that accepts and then closes during login failing the attempt, and a reused getter leading to exactly one server connection.